When a UI test queues answers for modal dialogs and one is never used, disposing the helper fails with a bare "collection not empty" message. That gives no clue which dialogs actually opened. The failure should name the modal windows that appeared, by type and caption, so a broken dialog script can be diagnosed without a debugger.

Today `OnIdle` checks `answers.Count > 0` before `seen.Add(f)`. Because of the short-circuit, a modal window that shows up after the queue has run out is never recorded in `seen`. `Dispose` then calls `Assert.Empty(answers)`, which can only report leftover delegates, and that says nothing useful. Tests like the new user-and-password flow push several answers through nested dialogs (`F_Uzytkownicy_Add`, `F_ChangePassword`, then a message box reply). When one of them misfires, I need to know which windows really appeared.

I'll record every visible modal form first and only then check whether an answer is left. Answering stays the same: a form is still answered once, in order, and the queue only shrinks, so a form marked seen while the queue is empty would never have been answered anyway. `Dispose` will assert `answers.Count == 0` with a message joining each seen form's type name and quoted `Text`. A test worth having queues one answer too many and checks that the failure names the dialogs that did open.